The Android layouts need new dimension values: a left inset for the navigation drawer, padding and margins for group boxes, a group text size, a settings container height and a two-line wizard step header text size. Code cannot use these until the generated resource constants exist for them.

This is the generated resource-ID class for CyviRo.Android. Its nested Dimension class holds integer constants, one per dimen resource, such as wizard_window_margin and wizard_window_width. The new layout and styling work refers to dimensions that have no constants yet, so anything that uses Resource.Dimension for them will not compile. I'm adding one constant for each new dimen and giving them IDs in order after the existing ones, 2131361996 through 2131362006. Before I assign these, I need to confirm that none of them is already taken somewhere else in the class.

This file has to match the resource XML. Every name needs a matching dimen entry in the values files, and probably a per-density or per-size variant where the layout needs one. The layouts that use these dimensions also change. Building the project, or regenerating the file, should give the same names, and that is the check that the constants and the resources agree.